Several logic-graph nodes misbehave in ways the tests do not catch. A deleted "on value changed" event node keeps listening to its signal, so its flow still runs after the node is gone. An object setter whose object input switches it to another object still reports the original object's position and other values on its outputs. Colouring an object that has no material, or setting visibility on an object with no visibility data, needs to be tolerated without breaking the chain. I want the tests to cover these cases so the fixes stay fixed.

The value-changed event nodes for the bool, int, float, string and object signals subscribe to their signal's OnValueChanged when they are built, and nothing removes that subscription when the node is destroyed. The signal keeps a delegate into a dead node, so changing the label later still fires the deleted node's flow. The fix is for each of these nodes to override DestroyNode, look the signal up again by m_VarGuid, unsubscribe, and then call the base. That beats clearing all listeners on the signal, which would also cut off other live nodes. In the label test I can fetch the event node from runner.LocationNodeTree with FindNode, destroy it, change the label to "again", and check that the last logged line is still "bye".

The object node grabs objectIdentifierData's transform and VisibilityData once, when it is built, and its output lambdas close over those. A setter handed a different object through its object input then moves the sign while its outputs still read the wheel. I change the captures into local functions that resolve m_GameObjectId through ObjectManager each time an output is read, so the outputs follow whatever object the node holds now. In the big scene test I assert that the setter's Vector3 output at index 2 reads (0, 4, 0) after the sign has moved there.

The same test should cover the edges. I add a MaterialPropertiesNode chained after the crate paint and pointed at the wheel, which has nothing to colour. I also wire a false BoolNode into the setter's visibility input at index 7, while the setter is acting on the sign, which has no visibility to set. If either throws or drops the flow, the spawn and the "Is Identical" log further down the chain fail. I update the comment describing the chain to match. Alongside this, the colour-to-vector conversion should return a Vector4 that keeps alpha, not a Vector3, and ScaleToByte should clamp to 0..1 so out-of-range channels do not wrap.

In another test file I also check that a text branch with no branches yet, saved with a GroupGuid, keeps that group after loading. That run needs the runner, so Run gains an out parameter there. What the tests must pin down: no flow runs after deletion, setter outputs track the current object, and the chain completes through the objects that lack a material or visibility data.